A connection test sent to the web Transaction service should be answered even when the session store (Redis) cannot be reached. It should need no session. Today, just touching Transaction connects to Redis first, so a simple reachability check depends on the store being up.

Right now Transaction keeps a public static `redis` field that is built with `ConnectionMultiplexer.Connect(FConvert.GetRedisServer())`. That runs as soon as the type is first used, so the first ServeRequest call has to connect to Redis first. TestConnection needs no session, yet it still pays for that connection and fails when Redis is down. I'll put the multiplexer behind a `Lazy<ConnectionMultiplexer>` and expose `redis` as a property that returns `.Value`. Then the connection opens on the first session look-up, which is probably the same approach SessionController takes. Keeping the name `redis` means the pieces that read it should compile unchanged, though I should check they only read it. `Lazy` defaults to thread-safe execution-and-publication, so concurrent first requests still connect only once.

A test should pack an Input whose first Params entry is `TransMethods.TestConnection` and pass it through `Compression.Convert`. It then sends that to ServeRequest with an empty session id. It should check that the decompressed Output has Status true. It should also pin down that a code this ServeRequest does not serve, such as FetchAdjustmentData, gets null back.